Building footprints on the game map are mishandled. A building whose Width by Height footprint runs past the map's edge is not refused before placement. When a building is removed, only one cell is freed: the rounded position. The rest of its footprint stays marked as occupied and unwalkable. Placement should refuse out-of-map footprints, and removal should free exactly the cells placement marked.

Today the build routine marks every cell from the truncated corner (int)X, (int)Z across Width by Height. Its comment says nothing checks that those cells are in bounds. CanBuild walks the same footprint but only tests whether _buildings[a, b] is null. A footprint that crosses the edge therefore either indexes past the array or gets accepted. I'll make CanBuild refuse any cell with a or b below zero, or at or beyond _physicMap.Width or Height. That way CanBuild is the one gate, and the build comment can say so. RemoveBuilding only clears the single cell at Math.Round(X), Math.Round(Z). For a multi-cell building that leaves stale occupancy and unwalkable cells. Rounding can even pick a cell other than the truncated corner Build used.

The fix is to clear the same loop that Build fills, from the truncated corner, setting _buildings to null and _Walkable to true. I'm not switching to rounding or scanning the whole grid for references; mirroring Build keeps the two in step. A test should place a 2 by 2 tower one cell short of the right edge and confirm CanBuild refuses it. It should also build and remove one and confirm the far footprint cell is walkable and buildable again.